To build an OperationMessage today, callers must supply set point, actual and start values, even when a message has none. They want to create one from only the time, line type, status message, process number, step, scale and agitator speed, with the remaining values left at their defaults.

OperationMessage has a parameterless constructor and, after it, a longer constructor that also takes set point, actual and start values. Some messages carry none of these. For those, a caller either passes dummy numbers or uses the empty constructor and then sets each property by hand, which is easy to get wrong. I want a shorter overload that takes DateTime time, ProgramLineType, PROGRAMLINE_STATUS_MESSAGE, process number, step number, scale id and AgitatorSpeed. It assigns these to ProgramLineStartTime, TheProgramLineType, ProgramLineStatusMessage, ProgramProcessNo, StepNo, ScaleId and DigitalAgitatorSpeed, and nothing else.

I add an overload and do not make the longer constructor's values optional. That way the existing signature and its callers stay as they are. Leaving the set point, actual and start fields untouched lets their field defaults stand, so I don't need to pick sentinel values. A test should build a message with this overload and check that the seven properties match the arguments. It should also check that the three omitted values equal what the parameterless constructor gives.